The online eight-ball table keeps each player's tournament match clock in a timer class whose name marks it as offline, and the online timeline and gameplay code read and write that class's static fields. The online clock should be its own component. It should run only in tournaments, show each side's remaining time as m:ss, start and stop on turn changes, take the server's values for both sides, and hold the timeline once either side reaches zero. Then online match timing no longer depends on an offline-mode class, and either mode can change without breaking the other.

Today EightBallTimeLine drives the match clock through OfflineBrimeZaTotalTimer's static fields: totaltime1 and totaltime2, starttotaltime1 and starttotaltime2, canceltime and endgame. When a turn's timeline ends while the local player is shootable, it subtracts totalminus from totaltime1 and clamps it at zero. Otherwise it does the same to totaltime2. When the server sends tt1 and tt2, they come in host order, so host player 2 swaps them into the local fields. treatendtimeline and resetalltimeline set canceltime. In tournaments (tourId >= 0) the reset path, probably the same resetalltimeline, then sets the start flag for the side on turn and caps timeRemaining at that side's total multiplied by MAX_DRAW. The update loop resets the timeline whenever endgame is set and returns early while it stays set. The online flow depends on a class whose name ties it to offline play. That coupling is what I want gone.

I'll give the online table its own TotalTimer component with the same static surface. It owns the two ints, the start, cancel and endgame flags, and references to the two UILabel objects it writes m:ss into. Keeping the field names identical means the timeline and EightBallClientGamePlay only change the class they point at, and their logic stays the same. The other way would be to add online branches inside the offline class, which keeps the coupling I'm trying to remove. A base class shared by both is more than this needs.

The new component's Update returns at once when tourId < 0, so non-tournament tables never tick. It takes EightBallTimeLine._lock, the same lock the timeline update uses around its flag handling, so flag reads and writes don't interleave. It stays idle until both EightBallClientGamePlay.initflag and EightBallTimeLine.initflag are set. On enable it sets both clocks to 1, not 0. Otherwise the zero check would raise endgame before reStart assigns 180 or the resumed values from playcontrol. When either clock reaches zero, it sets endgame, clears canceltime, cancels its invoke and stops. The timeline then resets and holds, and the server ends the match.

Ordering of the flags matters. resetalltimeline sets canceltime, and in a tournament it then sets a start flag during the same update. So the timer must check the start flags before canceltime and clear both when it starts. If it didn't, the new turn's clock would be cancelled right after it began. Starting one side cancels any running invoke first, so two decrements never run at once. The decrement methods never go below zero, and the timeline's own clamp stays in place for the totalminus subtraction.

Beyond this file, EightBallClientGamePlay needs the same retargeting. That covers the 180 initialisation, the reconnect restore from playcontrol with its host-2 swap, the forfeit message check on totaltime2 >= 2, and both server timer handlers. The table scene also needs the new component attached with its two label objects wired in. Any remaining references to OfflineBrimeZaTotalTimer from online code still need a search, and I should confirm that offline play still uses its own class and doesn't lose anything.

A test should pin down several things. A table with tourId < 0 must leave both clocks untouched. For host 2, tt1 and tt2 must land swapped. A start flag set after a cancel in the same frame must leave that side running. A clock reaching zero must set endgame and make the timeline reset and return. The display must format values such as 65 as 1:05 and 0 as 0:00. The clock must not reach endgame while it holds the placeholder value of 1 before reStart runs.